When a DFU request names a specific firmware version and gives no FirmwareUrl, the scheduler still fills in the archive URL from the device's pending firmware update. That archive may be a different version, so the wrong firmware gets flashed. The request's named version should be respected.

Right now the scheduler copies firmwareInfo.ArchiveUrl from DeviceIdToFirmwareUpdateDataPairs into dfuData.Request.FirmwareUrl under three conditions: the request has no FirmwareUrl, the step is not skipped, and an entry exists for the device. It never compares the requested version with the version of that archive. The request handler treats an archive URL as taking precedence over a named version when it resolves firmware. So a request for version X can end up flashing whatever version the update data points to. The archive URL only belongs to that update's version.

I'll add one more guard. The archive URL is used only when the request names no FirmwareVersion, or when the named version equals firmwareInfo.Version. Otherwise FirmwareUrl stays empty and the handler resolves the named version on its own. I'm using plain string equality. If versions can differ in formatting, such as a leading "v" or case, this needs a look. Language changes and requests with an explicit URL behave as before. A test should cover three cases: a mismatched version leaves FirmwareUrl empty, a matching version uses the archive URL, and an empty version uses it too. I'll update the comment to say the archive only belongs to that request's version.